An <AUDIO_PLAYWAIT:name,volume> tag in adventure output should play the named sound and hold the speech until it finishes. Today the sound does not reach the audio bridge correctly, so "The door opens. <AUDIO_PLAYWAIT:creak,40> It is dark." loses the creak. Play-and-wait sound effects need to work while voice is on.

When OutputProcessor parses a PLAYWAIT tag, it splits the content on commas. The first part becomes the alias, and the second becomes the volume if it parses as an int, otherwise 100. It builds an AudioWaitCommand with only Type, Alias and Volume. File stays unset. The bridge's PlayFileAndWaitAsync takes a file as well as an alias, so the voice path has nothing to play from. The tag has no separate file field, so the name is both the file and the alias. I set File = alias in the parser. That way the command is complete wherever it is consumed. A fallback inside VoiceManager would only fix that one caller.

For the test I use a small IAudioWaitBridge that records each (file, alias, volume) passed to PlayFileAndWaitAsync and returns completed tasks. I build VoiceManager with a recording speech provider and this bridge, then speak the parsed example. The test asserts exactly one play of ("creak", "creak", 40), which also shows the explicit volume survives parsing. It also asserts the provider speaks "The door opens." and "It is dark." as separate segments, so the tag splits the speech and is not read aloud.